The shipment status enum now uses new member names, and shipments that used to be "Canceled" are called "Deleted". The presenter's already-shipped quantity calculation still uses the old name. It should use the current status so that quantities from deleted shipments are never counted against a document line.

For each document position, the presenter sums `pc_quantity` from `tb_cur_ParcelContent` rows that match the position's `ob_Id`. It keeps only rows whose shipment is linked through `tb_cur_ShipmentDocument` to either `ob_DokHanId` or `ob_DokMagId`, and whose shipment status is not `E_ShipmentStatus.Canceled`. The status enum is being reshaped elsewhere: `Canceled` becomes `Deleted`, `New` becomes `InPreparation`, and `Notified` becomes `Notification`. The utilities code already filters on `E_ShipmentStatus.Deleted` without the `Cl_Common.` prefix. So this presenter is probably the one place still pointing at a member that no longer exists, and the project won't compile until it changes.

I'll import `Shipping.Utilities` and compare against `Deleted`, matching the utilities query rather than qualifying the enum some other way. This only holds if `Deleted` keeps the integer value that `Canceled` stored in `sh_status`, because existing rows carry that number. I still need to check that in the enum. A test should check that parcel content from a deleted shipment is left out of a line's shipped quantity, and that content from an in-preparation or other shipment on either linked document is still summed.